Stopping a batch while images are being prepared, or preparing an image whose resized copy is not used, leaves temporary files on disk that nothing removes. Only the recorded upload copies get cleaned up. Image uploads also still go to the site over plain http, while sign-in is moving to https. They should follow it.

Today the preparation loop writes each resized image to `destFilename`. When `_Stop` is seen during ComputeSize it only logs "Force Stop on ComputeSize." and returns, so that file stays on disk. The `finally` only disposes the bitmap. Cleanup later goes through DeleteFiles, which only knows the copy recorded in `image._UploadFile`. Any temp file that never got recorded, because of an exception or a branch that keeps the source instead, is orphaned. I put the check in the `finally`: delete `destFilename` when it differs from `image._UploadFile`. That covers every exit without touching each branch. The early stop return gets its own delete. I still need to confirm that FileUtils.DeleteFile tolerates a file that was never created.

The upload URL switches its scheme to https. The sign-in URL in the auth code does the same. The upload test's fake site then has to speak TLS, probably through the certificate from SiteStub. Tests should pin down two things: no temp file survives a stop or a skipped copy, and uploads reach an https endpoint.